The test fixture and the tests around it repeat themselves. Two test classes each build a PKCS#12 key store by hand: a new key, a certificate from the test CA, a store, and a save with a password. Test keys are made with a hand-rolled BouncyCastle RSA generator and not through the project's own key generation. The fixture also issues a self-signed CA certificate at startup that nothing seems to need. I want the fixture to offer one shared way to get a password-protected PFX for a given subject. Test keys should come from the product's RSA-2048 generation. Unused setup should go, so the tests stay short and consistent.

Right now the fixture's `KeyPair` builds an `RsaKeyPairGenerator` by hand and initialises it for 2048 bits. The fixture constructor issues `CaCertificate`, a self-signed "CN=Test CA" certificate, before it issues the token signer certificate. That certificate is stored as a public field. The token certificate is issued by name, "CN=Test CA", and is probably signed with `Ca` through `Issue`, so the CA certificate object itself probably plays no part. I still need to search the test project for any reader of `CaCertificate` before I drop it. If nothing reads it, the field and its `Issue` call go, and one needless certificate is no longer built on every fixture start. While I'm in the constructor, I'll read the token's PEM key straight into `RsaPrivateCrtKeyParameters` and drop the `AsymmetricKeyParameter` variable in between.

For key generation, the project already has `KeyPairFactory.GenerateKeyPair` in `talteZa.KeyGeneration` with a `KeyType` from `talteZa.Enum`. Calling it with `KeyType.RSA_2048` and a fresh `SecureRandom` keeps the test keys on the same path the product uses, so the generator import can go. I expect it to return an `AsymmetricCipherKeyPair`, because `KeyPair` keeps that return type and its callers use `.Private` and `.Public`. I'll confirm that signature before relying on it.

The duplicated PFX building lives in two places. The key-store setup writes a `Pkcs12Store` into "keystore.p12" through a `FileStream`. `InstallCertificateWritesAPfxFromTheMemoryStore` saves into a `MemoryStream` and base64-encodes it. Both follow the same four steps with the key alias "key" and the issuer "CN=Test CA". They differ only in subject, password and where the bytes go. So the shared helper should return a byte array. The file case then becomes a `File.WriteAllBytes` call, and the memory case feeds `Convert.ToBase64String` directly. A helper that wrote a file, or one that took a stream, would fit only one of the two callers. The helper lives on the fixture because it needs `Issue` and `Ca`. The fixture gains the `Org.BouncyCastle.Pkcs` import, and both test classes lose their BouncyCastle `Pkcs` and `Security` imports.

Some details to keep straight. Each helper call generates a fresh 2048-bit key, just as before, so the cost does not change. The password goes in through `ToCharArray`, unchanged. The alias stays "key", in case any reader looks up that alias. Disposing the `MemoryStream` doesn't matter, since `ToArray` works either way. The memory-store test still sets the culture just before its `try`. Building the PFX inside that block, after the culture is set, is harmless, because certificate issuance should not depend on culture, but that is worth keeping in mind.

No new test is needed. The existing ones already pin the behaviour. The memory-store test opens the written file with `X509Certificate2` and "pfx-pass", which shows the helper's bytes form a valid PKCS#12 under the given password. The key-store tests use "keystore.p12" with `KeyStorePass`. Every test that installs the token certificate goes through the fixture's changed constructor and `KeyPair`. If all of them still pass, the refactor holds.